The controllers in the Pot area carry many using directives for namespaces they no longer reference, for example Properties, MessagesPresentation, NavigationPresentation, ViewElements types and editor attributes. They hide the real dependencies and add warnings. The wanted outcome is trimmed imports with no change in behaviour.

This controller file imports AlneDex.POT.Mvc.Properties, the MessagesPresentation and NavigationPresentation model namespaces, the ViewElements Elements.Types and Layout.Types namespaces, and the editor attributes namespace. I believe the file's body uses none of them. What it does appear to use are the Pot service contracts, System, the logging models, ValueWrappers, MvcLib.Expressions and the translator core contracts, so I keep those. The extra imports probably built up over time. They make it harder to see what the controller really depends on, and they may also tie the project to assemblies it does not need.

The fix is to delete only the unused directives and leave the code alone. Sibling controllers and generated partials in the Controllers and Controllers.Generated namespaces get the same cleanup. In a few of those, some kept imports also move position. The risk is an extension method or attribute that resolves only through a removed namespace. So the check is a clean build, and no behaviour test is needed.